In parking levels, tapping the help toggle does nothing useful. It neither shows the arrow nor saves the "skip help" choice, because it only reacts in arrival and checkpoint modes. Parking levels show a help screen too: the arrival one up to level 4 and the checkpoint one above that. The toggle there should behave just like it does on that screen, so players can dismiss help for good.

OFFReminder today branches only on playmode being PlayMode.Arrivial or PlayMode.Checkpoint. Each branch toggles its own arrow object (ArrowObjARR or ArrowObjCK) and saves the matching skip flag. In PlayMode.Parking neither branch runs, so the toggle is dead. Parking doesn't have a help screen of its own. It reuses the arrival help for ParkingLevelID up to 4 and the checkpoint help above that, so the toggle should drive whichever flag and arrow belong to the screen being shown.

I'll widen each existing condition rather than add a separate parking branch that copies the toggle logic. The arrival branch also takes Parking with PlayerPrefs ParkingLevelID <= 4, and the checkpoint branch takes Parking with ParkingLevelID > 4. The bounds must be complementary so exactly one branch fires and level 4 lands on arrival. The code that picks which help screen parking shows is elsewhere and probably uses the same cutoff, which I should confirm. Tests should check parking levels 4 and 5 each flip only their own arrow and flag.